The terminal has several rough edges. When the port and baud are given on the command line, the auto-connect runs off the UI thread and touches controls from there. Incoming data is written to the log and hex pane from a worker thread too. A saved port such as COM1 can come back as COM10 when COM1 is missing. NUL bytes from the device never show up. The Exit menu entry does nothing. I want all control updates on the UI thread, an exact port match, every received byte shown, and a working Exit, so the program behaves predictably and can be driven by UI tests.

Today, when both COM and BAUD arrive from the command line, Form1_Load starts a plain Thread, StartThread, that runs Connessione. It joins any earlier one first, though in Load there can hardly be one. Connessione sets buttons, the title and focus from that thread. That only works because it turns off Control.CheckForIllegalCrossThreadCalls. BackRS232_DoWork runs on the BackgroundWorker thread and appends to the log and hex controls the same way. Both paths depend on that global switch and race the UI thread. They would also misbehave under a test harness that runs the whole application on an STA thread of its own and reads the form through Invoke.

For auto-connect, I don't need a thread at all. Calling Me.BeginInvoke with Connessione from Load queues it on the form's own message loop. It runs after Load returns, on the UI thread, and StartThread goes away. The handle already exists during Load, so BeginInvoke is valid there. Connessione still has its short Thread.Sleep(100), which now blocks the UI briefly; that is acceptable. For BackRS232_DoWork, I take the simplest route and check InvokeRequired at the top. If it is true, I Invoke the same handler with the same sender and e and exit. The real work then runs on the UI thread, and the worker waits for it. Splitting the work into reading on the worker and posting only the text would be finer, but it means reworking the drain loop. The comments that justify disabling the cross-thread check are wrong now, so they go. The line itself stays for the moment, because other paths may still rely on it. DoWorkEventHandler has to resolve in this file, so I need to check the imports.

One edge case worries me. The worker now blocks inside Invoke, so anything on the UI thread that waits synchronously for BackRS232 could deadlock. A disconnect that closes the port and waits on the worker is the likely candidate. Disconnessione still needs a look with that in mind.

The port restore uses FindString, which matches by prefix. FindStringExact gives the intended behaviour, and the fallback to the first entry stays as it is. I drop DiscardNull = True so NUL bytes reach ReadByte and show in the hex pane. I also drop ReceivedBytesThreshold = 1, which is probably just the SerialPort default. EsciToolStripMenuItem has no Click handler in this form, so I add one that calls Me.Close(). That goes through the normal closing path, where the port and settings are presumably saved.

Tests should start the program the way the exe does, through My.MyApplication.Main, on a separate STA thread. The harness polls for the main form to be visible and drives it only through Invoke and BeginInvoke. A smoke test opens the About box and checks its title. Each test's Dispose checks that closing the form ends the thread within the timeout. Later, a test could start the program with port arguments and confirm the connect runs on the form's thread without any exception.